The aura-style buff code names its list of candidate units `enemys`. That name is misspelled and wrong for what the list holds. The list starts as every unit on the field and can end up holding allies, enemies, or all factions, depending on `UnitFaction`. It can even include the caster. The misleading name makes the filtering logic harder to read and review. The wanted outcome is a name that matches what the list holds, with no change in behaviour.

The method takes `manager.UnitGenerator.WuxiaUnits` and first strips `BuffId` from every unit. It then narrows the list step by step. First it keeps units within `Distance` of the attacher's coord, and drops the attacher unless `HasSelf` is set. Next it filters by `UnitFaction`: All keeps everyone, Ally keeps non-enemies, and Enemy keeps enemies. Then it filters by `Gender` unless that is `Gender.All`. Finally it adds `BuffId` to whatever remains. Throughout, the variable is called `enemys`, which suggests the list only ever holds enemies. It does not in most branches, and a reader could easily misjudge the Ally case.

I'm renaming the local to `units` in every place it appears: the removal loop, the distance filter, the self-removal, both faction branches, the gender filter and the add loop. I'm choosing `units` over `targets` or `allies` because the list is generic until the filters run. That also matches the element variable `unit` already used inside the loops. The rename is purely local, so callers and serialized fields are unaffected. I also leave the odd `_attacher` name and the `FindAll` reassignment pattern alone, to keep this a naming fix only.

The same misleading-name problem appears elsewhere. A camera-move node holds a `WuxiaCell` in a variable called `unit`, and I'm renaming that to `cell` in the same pass. No behaviour changes, so a test only needs to confirm things still compile and the buff still lands on the same units as before.